The console launcher's entry point and its shell helper are very hard to read. Nearly every local has a one- or two-letter name, and every condition goes through its own throwaway boolean declared at the top of the method. The service-mode wait loop also assigns inside its own condition. Reviewing the login, service and background-relaunch paths means tracing which letter holds what. I want these methods to read plainly, with names that say what each value is, and with behaviour left exactly as it is today, because this code decides when the program relaunches itself with the user's login.

Main currently takes its arguments as `e`. It reads the mode or relaunch command into `aa` and the username into `y`. The password goes into `z`, taken from the third argument or otherwise from `StoredPassword(y)`. The method then runs an optional service loop and an interactive login loop driven by `i`. After a successful login it runs a console loop that reads into `ac`. If `ac` ends up as "h", it rebuilds `aa` into a relaunch command and hands it to `RunShellCommand`. Along the way, fourteen booleans (`af` through `au`, plus `aww`) are declared up front, and each is assigned just before the `if` that tests it. None of them is used twice except `aww`, which only ever holds true.

The cause of the difficulty is naming and indirection, not logic. I want descriptive names for the values that carry meaning: args, isLogin, mainActivity, loginActivity, userName, passWord, command, versionName, input, mainService and encodeInfo. Each single-use boolean should become its condition written directly in the `if`. Renaming alone would still leave the reader jumping to a flag declared far above, so inlining matters as much as the names do. I keep the existing `ExtFunction.IsEmpty` calls and the `!(command.Length > 4)` form exactly, so no condition changes meaning.

`aww` needs care. `while (aww = true)` is an assignment that is always true. The running loop sets `aww = true` before the loop and again at the end of each try, and nothing sets it false. Both loops can therefore become `while (true)`, still left only by their existing `break`s. Before dropping the variable, I still need to confirm that the running loop's catch body never assigns it. The loop tail after the catch, with its one-second sleep, stays where it is.

There is also a scoping wrinkle. The outer catch names its exception `z`, the same letter as the password string inside the try. The inner catch already uses `ex`. Renaming the outer one to `ex` is legal because the two catches sit in separate scopes, and it removes the confusing reuse of `z`. In `RunShellCommand` I rename the parameter to `command` and the process to `process`. Since the method is public, I should check that no caller passes it by named argument. Main is public too, so the same check applies to its own parameter rename.

The comments reference the old letters: `e[0]`, "with i still false", "h leaves the loop with ac set to h". They must be updated to the new names, or they will point at things that no longer exist. The remaining comments describe behaviour that does not change, so they stay as written. So do all console messages, the `nat123linux{0}` format, the default relaunch command and the trimming of character 34.

A test should pin down that behaviour is unchanged. In service mode, the launcher should fall through to the prompt only once the stored encodeInfo is empty. A username given without a password should pick up the stored password. Entering x at either prompt should end the login loop without running the console loop or relaunching. After a failed login, both values should be cleared so the next pass prompts. Entering h after login should run a relaunch in which a short or single-word first argument is replaced by the autologin default, and the username is appended quoted. Entering x after login should not relaunch.